The printed grid of a project view ignores the view's text styles. Every cell is drawn in 8-point Arial, black on white, with only summary tasks set in bold. Any fonts, colours or cell backgrounds the user has defined for the view, or that the file carries for it, are lost on paper. The printout should match what the user sees in the grid. Each cell should use its styled font and colour, with "automatic" text printed as black, and a styled background filled behind the cell where one is set. Name indentation by outline level should stay as it is.

DrawRow builds one Font for the whole row: Arial 8, bold when the item is a Task whose Summary flag is set, regular otherwise. Every column is then drawn with Brushes.Black over an empty background, apart from the light-gray cell border. So the only style the printer honours is a rule for summary tasks, and every other text style in the view is lost. Printing should go through the same per-cell style resolution the view uses, so the rules live in one place. That means asking TextStyles.GetStyle for each cell, passing the item, the view, the column and whether it is the first column, and dropping the summary-bold rule here.

The resolved style gives CellFont, CellColor and CellBackColor. I turn these into GDI objects with ConvertMPP.Font and ConvertMPP.Color. Because the font can now differ per cell, it has to be created and disposed inside the column loop, as does the text brush. Automatic text colour needs care. I take the automatic value once per row from MPPColors.GetColor(0, false) and compare ARGB values. A cell whose colour matches it prints black, which keeps the old output for unstyled text.

The background is the trickier edge case. I fill only when the raw backColor index is neither 0 nor 16; my reading is that both mean automatic or none, and I should confirm that against the colour table. I also skip the fill for the first column. That column probably acts as the row header, and the i == 0 flag passed to GetStyle suggests its style is resolved differently. The fill must happen before the border and the text are drawn, or it would cover them. Indentation by level and the alignment and wrap settings of StringFormat stay as they are.

No other file needs to change, but I need the EltaVo namespace imported, since that is probably where the style helpers live. A test should render rows for a summary task, a normal task and a resource assignment in a view with custom styles. It should check that the summary row is still bold when the style says so, that automatic text comes out black, that a background fills non-first cells only, and that backColor 0 or 16 leaves the cell unfilled.